The gallery code for both the YKQ and YJ scenes decides what to show for each video by comparing `videotype` against bare numbers: 1, 2, 4 and, for YJ, 6. These numbers appear in the gallery item rendering, in the click handlers, in the tab bar and in the list loading. Nothing says what they mean, and the same values are repeated in many places, so they can easily drift apart or be misread. I want each video category referred to by a meaningful name, shared by all these call sites. Gallery behaviour must stay exactly as it is now.

Today `YKQUiGalleryItem` branches on `videoData.videotype` / `_data.videotype` using literal values. Type 1 is the memory (HY) video, which is only locked or unlocked depending on `hyVideoLockState`. Type 2 is FL, the welfare video. Type 4 is ZC, the transition video, which tries items first, then diamonds (price), then coins (money). The item path is offered for both 2 and 4. The same literals appear in `YKQUiGallery`, which calls `GetVideoList(1/2/4)` per `GalleryVideoType`. On the YJ side, `YJUiGalleryBtnBarBtn` calls `videoList.Create(1/6/2/4)`, and `YJUiGalleryVideoListItem` adds type 6 (DH), which shows the time image and shares the setup branch with type 2. The meaning of each number lives only in comments, and some of those comments are in another language.

I plan to give each category a named constant, grouped per scene: TYPE_HY, TYPE_FL, TYPE_ZC for YKQ, plus TYPE_DH for YJ. Every comparison and list lookup then goes through those names. I am using separate YKQ and YJ definitions rather than one shared class. The two scenes already have separate config and data types, and YJ has a category YKQ lacks, so keeping them apart lets each scene's set evolve on its own. An enum would read well too, but `videotype`, `GetVideoList` and `Create` all probably work in plain ints. Int constants keep those signatures and the config parsing untouched.

The one real risk is a wrong mapping. The constants must hold exactly 1, 2, 4 and 6, and combined conditions like "2 or 4" and "2 or 6" must keep both halves. The value 3 stays unused, as the comment in `YKQUiGallery` notes. Other files that compare `videotype` against literals probably need the same treatment, and I still need to search for them. A test should pin the constant values and confirm each gallery tab still loads the same list and button state as before.